The attendance statistics query returns wrong results. It selects `quser.UserName` and joins the server group on `qu.GroupID`, but the query never joins the user table, so it fails outright. The requested start and end times are also ignored. The "Total" value is just the number of rows on the current page, so paging can't show how many records exist overall. I want attendance records limited to the requested date range, each with its user and group name, and a Total that counts every matching row. Separately, the other listing that adds a day to the end date should not break when the end date is the latest possible date.

The first method builds a query over `queueattendance qa` that selects `quser.UserName` and joins `queueservergroup` on `qu.GroupID`. The alias `qu` is never introduced, and `quser` doesn't exist either. Later clauses keep referring to `qu`, including `GROUP BY qu.UserName`, so the fix is to join `queueuser qu` on `qa.Code = qu.Account` and select `qu.UserName`. That matches the naming the rest of the statement already uses. The method receives `starttime` and `endtime` but never applies them. I'll add them as parameters and put a WHERE just before GROUP BY, after the optional window join. It will keep records where `DATE(qa.InWorkTime) >= DATE(@starttime)` and `DATE(qa.AfterWorkTime) <= DATE(@endtime)`. Comparing whole days avoids time-of-day surprises when callers pass dates without times.

The query already starts with `SQL_CALC_FOUND_ROWS`, but nothing reads the count. Right now Total is `tbarray.Count`, which can never exceed the LIMIT. The later method in this file already appends `SELECT FOUND_ROWS() AS 'total'` and reads it from a second result set. I'll follow that pattern: append the statement and, after the first result set, loop `reader.NextResult()` to pick up `total` through `GetValueByReaderFieldName`. I could run a separate COUNT query instead, but that would repeat the whole join and filter logic. Reusing the found-rows approach keeps the two methods consistent.

In the second method, `DateTime.Parse(end).AddDays(1)` throws if the end date is `DateTime.MaxValue`'s day, which a caller might send as an "unbounded" end. I'll add a day only when the date is before `DateTime.MaxValue.Date`. Otherwise I'll use the last second of that day, `DateTime.MaxValue.Date.AddSeconds(86399)`, so the upper bound still covers the whole final day.

Tests should check four things. The attendance query runs and returns user and group names. Records outside the date range are excluded. Total is greater than the page size when more rows match. A max-date end value in the second listing no longer throws. I also want to check that the optional group filter's own parameters don't collide with the names `starttime` and `endtime`.